The MantisConnect service client does not build. Its asynchronous completion events, from issue update and tag setting through project version delete, have custom add accessors that store subscribers in backing delegates, but those delegates are never declared. Callers cannot subscribe to these events, for example to learn when an asynchronous issue update or project lookup has finished. The client should compile again, and each of these events should keep its own subscribers and notify them when the matching call completes.

Each completion event in MantisConnect, such as mc_issue_updateCompleted, has an explicit add accessor like add { this.ac += value; }. The matching remove accessor and whatever raises the event probably use the same short names. No fields with those names exist in the class, so the accessors point at nothing and the file fails to compile. What is missing is one private field per event, typed with that event's own delegate: ac for mc_issue_updateCompletedEventHandler, ad for mc_issue_set_tagsCompletedEventHandler, and so on up to bd for mc_project_version_deleteCompletedEventHandler.

I could turn these into plain field-like events and drop the custom accessors. However, the accessor bodies, and probably the completion callbacks that invoke the delegates, already refer to the short names. Declaring the fields under those names is the smallest change that makes all of that consistent. The names themselves are unclear, but I keep them. One point in the sequence needs care: after ar it goes straight to at. "as" is a C# keyword and cannot be a bare identifier, so I must make sure every accessor pairs with the correct field there and does not drift by one. The earlier names, aa and ab, probably belong to other events that are declared elsewhere, which still needs a look.

The build is the first check. A missing field or a delegate type that does not match its event fails at compile time. Beyond that, a test should subscribe a handler to a few of these events, including mc_project_get_issue_headersCompleted because it uses at. It should confirm that the handler fires when the asynchronous call completes and stops firing once it is removed.